The handbook window leaks or misplaces preview characters if it is closed before the UI character finishes loading. The late load callback still assigns the player, creates a role camera and binds the texture, even though the window is hidden. Closing the window should discard a stale load and clean up the character, so reopening starts clean.

Right now the window calls GUIModule.ShowUIPlayer with a callback. The callback sets player, calls CreateRoleCamera and assigns textureCtrl.TargetPlayer without checking whether the window is still open. OnHideWnd destroys the character only when player is non-null, and it reaches the character through textureCtrl.TargetPlayer.number. It then nulls the texture target but never clears player. If the window hides before the load completes, nothing is destroyed. The callback then fires later and attaches a character to a closed window. player also stays set after a hide, so a second hide could dereference a null TargetPlayer.

I'll keep a loadVersion counter that increases on every hide. Each load captures the current value. A callback whose captured value no longer matches destroys result.number and returns early. I prefer this to a simple bool because a quick hide-then-show would flip a bool back, and the stale callback would pass. Hide should destroy via player.number and null player, so the call no longer depends on the texture controller. A test should hide before the callback runs, then check the character is destroyed and player stays null, and also cover hide-then-reopen.